The comments in the exchange-check logic still describe directions by raw numbers ("direction 0 or 2", "other than 0") even though the code compares against named EnumExchangeDirect values. Reword them in terms of upload and synchronisation so readers don't have to map numbers to meanings.

The conditions already compare userData.ExchangeDirect against (int)EnumExchangeDirect.UPLOAD and (int)EnumExchangeDirect.SYNCHRONISATION. The comments next to them still talk about direction 0, 2 and "other than 0". A reader has to assume 0 means UPLOAD and 2 means SYNCHRONISATION. That mapping lives in the enum, not in these comments, and would go stale if the enum values ever changed. Naming the directions the same way the code does removes the guesswork.

This is a comment-only change. The check that returns true for upload or synchronisation when neither "customers" nor "catalogue" is in ExportType stays as it is. So does the MarkLocalDataAsCheck condition, which requires a non-upload direction and both export types. I am not touching the conditions, so no behaviour changes and no test is needed. The other comments in the file that use numeric directions probably need the same wording fix. I still need to check for those elsewhere.